The synchronize test checks only that three suppliers are exported. It never checks what a supplier's fields contain, and it does not fix which profile is current during the run. A regression in the bankgiro field could pass unnoticed. The test should check the field contents and run against a known current profile.

The synchronize test builds a sample profile with account 4010 for year 2025 and turns on ExportSuppliers. It then calls ApplicationController.Synchronize and checks the held invoices, the attachment count, the supplier count of three, and the anm3 markers in levfkt. Nothing checks what is inside a supplier record. It also leaves Globals.Instance with whatever current profile was there before. Other code may read that global instead of the passed profile, which could make the result depend on test order. That still needs a look. I will set a fresh Profile as current through Globals.Instance.SetCurrentProfile before the call.

For the content check I will assert that supplier "10" in the held data has bgiro "111-1111". That is the value I expect the sample company to hold. A value check catches mapping regressions that the count alone misses. I will keep the existing assertions as they are.